The VI model's flat structures and loops cannot be built against the Structure base class in its current form. The frame-orientation enum has only Horizontal and Vertical, but the VI model refers to side-by-side frames by two other names. A nested diagram put inside a structure is never given an identifier by the diagram above it, so the generator has no id to write for it. Structures also cannot report which diagrams their border nodes may join or step between their frames. Finally, there is no general way to make a tunnel that spans chosen diagrams. The VI model and its tests need all of these to work.

Today the orientation enum on Structure has exactly two members, Horizontal and Vertical. The flat structures in the VI model use other names for the side-by-side layout. I don't want a third real value, because every switch on orientation would then have to handle a case that means the same thing as Horizontal. I'll add Flat and FlattenedView as aliases equal to Horizontal. They compare equal and need no new handling. Both names stand in the enum's existing file, but their only callers live in the VI model's flat structures, so I'll mark them with a plain comment instead of a doc summary.

The larger gap is identity. NestedDiagram is about to implement IDiagramDescendant with an IdentifierFormat of "d{0}". Nothing, though, makes the diagram above the structure register it. Structure currently exposes only GetGuide and the layout members, with no child-tracking overrides. I'll override OnChildInserted and OnChildRemoved so that a NestedDiagram child gets added to or removed from AncestorDiagram, calling base first each time. Moving the whole structure is the tricky case. Its nested diagrams stay its children, but their ancestor diagram changes. In OnParentChanged I'll compute the old ancestor with GetAncestorDiagram(oldParent). If it differs from the new one, I'll unregister each nested diagram from the old ancestor and register it with the new one, guarding against null on both sides. That covers structures created detached and attached later, and structures deleted outright. Whether GetAncestorDiagram on the element base accepts a null parent still needs a look.

Next come the navigation helpers that the VI model's frames use. RelatedDiagrams yields the diagram the structure stands on, if any, then each nested diagram. IsFirstNestedDiagram and IsLastNestedDiagram check IndexOf with a null guard, and IsLastNestedDiagram adds a Count guard so an empty list never produces a bogus -1 match. NestedDiagram's new properties delegate to these. GetNextNestedDiagram and GetPreviousNestedDiagram return null for a diagram that isn't the structure's. At the ends they wrap only when asked to. I'm keeping wrap as an explicit parameter, not a default, because case structures cycle and flat sequences don't.

For tunnels, SimpleStructure gains MakeSimpleTunnel, which relies on the existing registration of simple tunnels. Multi-frame structures need the general form. MakeTunnel<T> takes the diagrams to join, ignores nulls and duplicates, and keeps only nested diagrams that belong to this structure. If the outer diagram is among them, it makes a primary outer terminal plus an inner terminal on each joined frame. Otherwise every frame gets a sibling terminal. I'll add the tunnel to BorderNodes before making terminals, so the terminal helpers see a tunnel that already has its structure. I considered always overwriting Relationship and Multiplicity, but some tunnel types fix their own. So I only fill values still at Unknown: AncestorToDescendant or SiblingToSibling for the relationship, and OneToMany only when the outer diagram joins more than one frame. A params overload forwards to the IEnumerable one. It needs an explicit cast, because otherwise the call would bind to itself.

Elsewhere, SimpleStructure now creates its one diagram in its constructor. That constructor runs before the structure has a parent. The OnParentChanged path therefore has to be what registers that diagram once the loop is added to a block diagram, and I'll rely on that.

Tests should pin down several things. Adding a while loop to a VI's block diagram gives its nested diagram an id under the block diagram. Undoing the addition unregisters it. A tunnel on a loop puts its outer terminal on the loop and its inner terminal on the nested diagram. Next and previous wrap or return null at the ends. A MakeTunnel call without the outer diagram yields sibling terminals and SiblingToSibling.